SetVolumeParamter only reports a value change when the new value differs from what the previous call to this method left behind. It ignores changes made through other paths. It also sends no UI update for new ValueMax and ValueMin. The change event should reflect the value held just before the call, and the bound limits should refresh in the UI.

At present SetVolumeParamter writes _Value, _ValueMax and _ValueMin straight into the fields, with no clamping. It then compares _Value against oldValue. Nothing in this method updates oldValue before the comparison, and the doc comment says only this method updates it. So the test measures the change since this method's own last call, not since the value was last set. If Value was changed through another path in between, the event can be skipped or get a wrong old value. The fix is to capture oldValue from _Value at the start of the call. Then the comparison and OnValueChanged use the value actually held before this call.

I will keep writing the fields directly rather than route through the property setters. That way the method stays unclamped, as documented. I also raise NotifyOfPropertyChange for ValueMax and ValueMin so bound limits refresh, and I update the doc comment to match. A test should set Value through its property, then call SetVolumeParamter with the same value and expect no event. A second test should call it with a different value and check the old and new values passed to OnValueChanged. Both tests should also check that the ValueMax and ValueMin notifications fire.